The `_load_zones` field `_zone_objects` holds the numeric index of a zone in the road's `_game_zones` array, but its name suggests a collection of objects. Readers of the zone-switching code and the tests misread what it is. The field should have a name that says it is a zone identifier, and it should be used consistently everywhere.

Today `_Control_Zones` fills `_zone_objects` with `_name_to_ID(_name_zone_to_load)`. `_road_generator` reads it to pick the index it passes to `_add_objects_to_scroll`, `_change_zone` and `_game_zones[...]`. So it is purely an integer ID into `_game_zones`, not anything object-related. I considered keeping the field and adding a comment, but the misleading name would still show at every use site. I also considered looking the index up from the name each time, but that would repeat `_name_to_ID` calls on hot paths like the per-frame distance check. A plain rename to `_zone_id` is the clearest fix.

The field is `[HideInInspector]`, so renaming it probably loses nothing meaningful from serialized scenes. Still, I should check that it is not serialized anywhere. Every reference has to move together. That covers the two assignments in `_Control_Zones`, the three reads in `_road_generator`, and the tests in `RuleTests` and `JobTests`, or the build breaks. The tests should keep asserting that each zone's ID from the eleventh entry onward maps back to a `_game_zones` entry whose `_name` matches `_name_zone_to_load`.